The hurdle's collision handling is broken. When a rival vehicle enters the hurdle trigger, hurdle_trigger_behaviour disables the first BoxCollider on the object. That collider is the trigger itself, so the trigger never sees the vehicle leave, and the hurdle stays passable for good. The hurdle should let a vehicle through by switching off only its solid blocking collider while the vehicle passes. The trigger must stay active so the solid collider comes back once the vehicle exits. The demo program should show both states.

Today hurdle_trigger_behaviour calls GetComponent<BoxCollider>() on enter and exit for objects tagged "Vehicle". That returns the first BoxCollider, and in this setup that is the trigger. Turning it off stops OnTriggerExit from ever firing, so the collider never comes back on. The fix is for the behaviour to walk all the BoxColliders on the object and toggle only those that are not triggers. I'm not inventing a separate field or a dedicated solid reference, because filtering by isTrigger works with any number of solid boxes and needs no scene wiring. Colliders on other tags still have to be ignored, and that includes a horse's enter and exit.

This program builds its own hurdle, so it has to match the new shape. The object, now named "hurdle", gets a BoxCollider marked isTrigger plus a second, solid BoxCollider. The printed lines after enter and exit should report both. After enter, the solid collider is off and the trigger is on. After exit, both are on. The related test should pin down four things. The solid collider goes off while the trigger stays on. A horse's exit does not restore the solid collider. The rival's exit does restore it, and a horse's enter leaves it on.